The classification data source still imports namespaces that no longer fit the project layout. It imports the old Welletec.Polynom.Api namespace and the scattered Welletec.Polynom.Web.Api.Data.Interfaces model, enum and request namespaces. The wrapped MDM types now belong under the FullMdm wrapper interfaces. The client-facing models and enums live in the client library, and shared request and enum contracts live in the plugins contracts project. This file needs to point at those new homes so it compiles alongside the other data services moving the same way, without changing behaviour.

Right now this classification file pulls in the Welletec.Polynom.Api namespace and aliases IApiReference to Welletec.Polynom.Api.IReference. It aliases IReference to the Data.Interfaces.Models.Classification version. It also imports several Data.Interfaces sub-namespaces: Enums, Models.Classification, Summary and TreeView, plus Requests.Base, Classification and Reference. Those types have been regrouped. Wrapped MDM objects now sit in Welletec.Polynom.Wrapper.FullMdm.Interfaces. The client-side models sit in Welletec.Polynom.Web.Api.Client.Interfaces and Client.Enums. Enums and base request contracts sit in Plugins.Contracts.Interfaces.Enums and Plugins.Contracts.Interfaces.Requests.Base. The sibling services, ClassificationTreeDataService, LinkDataService and ViewpointCatalogDataService, are getting the same treatment, so this file has to follow or it won't build.

The key part is the two aliases. Both the wrapper and the client namespaces expose an IReference, so once both are imported the bare name is ambiguous. I keep IReference pointing at the client interface and IApiReference at the wrapper interface, so the existing code body stays untouched. I still need to check whether the Classification and Reference request interfaces simply moved into the imported namespaces. Their old usings go away and no matching ones take their place, so that is an assumption. Repository and Reflection imports stay as they are.

No logic changes, so the test is simply that the project compiles. The existing classification and reference data-service tests should pass unchanged. If a test touches GetById or reference lookups, it should confirm the mapped result is still the client IReference type.